In the ERP entity edit screen, buttons are enabled exactly when they should be disabled, because the "EnableButtons" flag is effectively inverted. Also, a tab's visibility does not follow the configured visibility of that tab in the layout configuration. Both should follow the configuration.

The button's enabled state comes from a MultiBinding whose BooleanAndConverter combines "EnableButtons" and the negated "Readonly" flag of the button's control proxy. "EnableButtons" also goes through a BooleanNegationConverter, so the button is enabled only when EnableButtons is false. That is backwards. I drop the negation on that one binding and keep it on Readonly, since a read-only control should still disable the button. A test should check that the button is enabled only when EnableButtons is true and Readonly is false.

For tabs, the visibility binding points at the DXTabItem's own IsVisible through RelativeSource.Self, so it just reads back the item's rendered state and never consults the configuration. I bind instead to "Controls[<LayoutElementName>].Visibility" on the control proxy of the tab control, from configInfo.GetControlProxy(tabControlName). The BooleanToVisibilityConverter stays, which assumes that proxy property is boolean. I still need to check that the indexer path resolves for element names containing special characters, and what happens when the proxy has no entry for the tab.